The payment distributor for a sale is only a shell. It cannot be built from a payment request and does not remember which payments were taken. It cannot show the payment screen or the screen for redistributing a document's payments, and it cannot write the confirmed payments into the order. Callers also need the points-paid part, the amounts handed over and returned in foreign currency, checks for card, credit and room-charge payments, and the series the payment methods send the sale to. Without these, a sale cannot be charged and closed.

Right now PaymentDistributor exposes little beyond the pending amount and a read-only ChangeDue that returns _cambio. It has no constructor that takes a PaymentRequest, and it keeps no list of the payment lines it takes. The routine further down that returns the lines for one method id and amount probably depends on helpers such as FindPaymentForm, ValidateAmount, ExclusivePaymentForm, SelectedGateway, HasOtherPayments, HasPaymentOfType, OpenDrawer and ApplyPayments. None of these exist yet, so the distributor cannot do real work.

The core of the fix is state. The constructor copies Total and Balance from the context and sets _pendiente to the difference. It wraps every FormasDePagoRow in a CashPayment, keyed by method code; when a code repeats, the first row wins. For this, CashPayment needs a constructor that takes the row and the dialogs. ApplyPayments skips unpaid lines, adds the rest to _lineas, and updates what is paid, handed over and given as change, then recomputes the pending amount. The field names on PaymentLine are unclear. As I read them, Amount holds the method code, Discount the amount paid, Total the amount handed over, and Change the change given. A Total of 0 falls back to Discount, so a line without a separate handed-over figure counts its paid amount as handed over.

I am changing what ChangeDue means. It becomes the part paid with points, found by each line's method having SpecialType PagoConPuntos. The old change value moves to a read/write DueAmount, and ImporteEntregado becomes settable, so the caller can fix both after confirmation. Any existing reader of ChangeDue that wanted the change needs a look. The foreign-currency totals, MinimumAmount and MaximumAmount, divide handed-over amounts and change by the method's pound rate and round with FPrecioParaTotal. A method that is missing, has no currency flag, or has a null rate yields 0 and is skipped, which avoids dividing by zero. PagoEnDivisa uses the same test.

ConfirmarPagos refuses while something is pending, but only when the total is positive, so refunds with a negative total still go through. It then adds one Comandas_Pagos row per line with Estado 0. Each row gets the next line number, and the destination method comes from CashPayment.Tendered when that resolves. MostrarPantallaCobro and mbq delegate to the dialogs. They return True, meaning "left without paying" or "no change", when no dialogs exist or the user cancels, and otherwise fill the document's Lines. ObtenerSeriePagos matches each line's method against the terminal's ten Forma_Pago slots and returns the series for slot index plus one, or "" when nothing matches.

Some of the smaller helpers are deliberately minimal. CashPayment reports IsTaxable as False, so ExclusivePaymentForm returns 0 for now. ValidateAmount only rejects amounts whose absolute value is above OrderEntry.MaxAmount and passes the amount through unchanged. OpenDrawer opens the terminal's drawer when there is one. SelectedGateway assumes _session and _ticket are set whenever there is a pending charge or order. I should check that assumption with the callers. In the same change, the document code's payment movements switch to TicketStatus.Open.

Tests should pin down several behaviours. ApplyPayments must ignore unpaid lines and accumulate the totals, including the handed-over fallback when Total is 0. ChangeDue must count only points methods. The currency totals must give 0 for methods without a rate. ConfirmarPagos must return False while an amount is pending on a positive sale and write one row per line with Estado 0 once paid. ObtenerSeriePagos must return the first non-empty series in line order.